CetakFaktur copies DataFakturFrm's invoice list: the same search box, grid, loading and button handling. CariItemEditFaktur does the same with CariItemFaktur, and DataOrderSup with OrderCustomerFrm. Each copy can drift from its original. Each of these screens should share the list behaviour of its original and differ only in what happens to the chosen item.

Today CetakFaktur loads its grid by calling DataFakturFrm.DaftarFaktur itself and has its own TampilBtn and CetakBtn handlers. DataFakturFrm's EditBtn handler reads the current row and opens EditFaktur inline. I will make CetakFaktur inherit DataFakturFrm. The button handler, renamed BukaBtn, will hand the row's invoice number to an overridable BukaFaktur. CetakFaktur overrides that to show TampilOrder, and it changes the button's caption to "Cetak". I prefer this to a mode flag on one form because the subclass keeps the printing path separate while the list code stays in one place. The empty-row guard stays in the shared handler. CariItemEditFaktur over CariItemFaktur and DataOrderSup over OrderCustomerFrm get the same treatment.

In the tests, EditBtn and CetakBtn no longer exist, so both move to BukaBtn. The tests should still pin down three things: opening from DataFakturFrm loads EditFaktur with the right no_suratjalan, printing from CetakFaktur opens the "Nota Faktur" dialog, and the report still gets the expected row.